The extras test class works differently from the menu and game test classes. It keeps its own copies of the launch, careful-player and song-writing helpers, and it launches in English while the others launch in German. It also has a separate block of "rules" tests that call game internals such as Check_Score, Skin_Manager.Update_Score and the Analytics_Manager methods directly, not through a player's input. The extras tests should boot, play and add music the same way as the rest of the suite. Each behaviour those rules tests pinned should be covered inside the J20–J25 journeys, driven only by input.

Today this class has its own private helpers. Menu sets the two tutorial prefs, applies any prefs it is given, clicks lang_btns_0 and waits for the main menu. Game builds on Menu. AutoPlay finds any draggable coloured piece outside its collector's lane, using Host.Scene1.LaneX, and drags it there. Song writes a 20 s loud WAV into the storage's Music folder. The menu and game test classes are moving to shared helpers on Play: Launch (German, with prefs set before the first frame), Look and View, Song, and a driver that plays a round. Keeping a second, slightly different copy here means two careful players and two song generators that can drift apart. So I will delete the private copies and call the shared ones.

Boot becomes new Play().Launch(...), with a small Done array for tutor_count and intro_tutor, which Game concatenates onto the caller's prefs. That switches these tests from English to German. The assertions I keep look at pref values, object names, printed analytics lines, and the song name "Loud", not at translated menu text. I still need to check that nothing in J20–J25 reads a localized string. Song moves into PickSong, so J22, J23 and J24 stop writing the file themselves. Every caller of PickSong wants the same "Loud" track, and writing it just before the list opens is what the flow needs. AutoPlay calls become p.Drive with an until predicate. In J21 the two back-to-back runs (60 s for waves past 17, then 30 s until a pattern-6 piece appears) merge into one 90 s drive that stops only when both hold. That keeps the same total budget.

The three rules tests call into the game rather than play it, and the file's header will no longer promise "the rules they rest on". I will not simply drop them; I will move what they checked into journeys. The skin countdown test started from seeded prefs (__index 3, score 250). In its place, J21 continues after its game over: it watches skin_progress/video several times across two visits to skins, then expects __index 4 and a score of 500. It also checks that the Rate popup is open, that "cool" opens a market://details?id= URL and closes it, and that show_rate returns to 0. The analytics test's distinctive case is continue = -1 when a run ends without a game over. J23 covers this by pausing and leaving through menu_pause before the first Lose, then starting a fresh round with play and go. The score_by_cont and continue = 0 checks are already in J23.

The mode-unlock chain test has no direct replacement here. J20 already drives classic past 150 and sees the shoot unlock. The pending-unlock tail of J20 (lose, back to the menu, open the mode list, new_attention cleared, lock_icons_1 hidden) belongs to the menu journeys. MenuTests J3 seeds exactly that state, so I will drop it from J20 rather than test it twice.

Two smaller adjustments. J25's check that Music_Player's mus_control is the Music_Controller instance tests wiring, not anything a player sees, so it goes. I will also add a comment at Load_Next_Level saying that the test itself starts the loader, since no scene object does. J24 gains an observable check: after the song plays, some Mover has moved past x = -13, so the movers cross the sky on the music.

Afterwards, the System.IO using and the header's mention of "the rules they rest on" can be removed. Every remaining test should still end in NoErrors. The unlock chain beyond shoot will probably need its own played journey later, rather than a direct call.